In the cross-sell rotation logic, the variable that holds the sum of impressions still left to serve across the crossable apps is named as though it counts apps. That misleads readers about what the "nothing remains" check tests. Rename it so it says what it holds, with no change in behavior.

The loop over crossableCsApps skips installed apps. For each other app it computes currentRotationLimit minus impressionCount, clamps negatives to zero, and adds the result to an accumulator called totalApps. The following check, totalApps <= 0, decides whether to extend rotation limits and serve the limit-reached apps again. So the value is a count of remaining impressions, not of apps. Anyone reading "totalApps <= 0" could think it fires only when no apps are crossable, which is wrong: it fires when every non-installed app has hit its limit.

I'll rename the accumulator to remainingImpressions everywhere in this method: the declaration, the addition, and the comparison. Its computation and the branch logic stay exactly as they are. The variable is local, so nothing outside the method needs to change. This is a pure rename, so existing tests of rotation extension should pass untouched. At most, one test could pin down that extension happens only when all non-installed apps have a zero delta.